Editing the plug-in's cfg file by hand while the game runs stops being picked up after a while. Hand edits to the config should keep reloading for as long as the plug-in is loaded, not only until the process happens to clean up.

Right now the method that sets up the config file watcher creates a FileSystemWatcher in a local variable. It sets SynchronizingObject to ThreadingHelper.SynchronizingObject so change handlers run where they can touch game objects, turns on EnableRaisingEvents, and returns. Nothing keeps a reference to the watcher after that. Once the garbage collector collects it, it stops raising events and ReadConfigValues is never called again. That explains reloading that works for a time and then quietly stops.

The simplest fix is to keep the watcher alive for the plug-in's whole life. I'll add a nullable private field, _watcher, next to the other instance fields, and assign it after the watcher is fully set up. I'll also leave a comment on the field explaining why it exists, so nobody removes it as unused. Making it static isn't needed, because the plug-in component lives for the whole session. A test should load the plug-in once, force a garbage collection, edit the cfg file, and then poll until the log shows the reload.